The tuning word of a channel's link settings is unpacked from a 16-bit value called `temp` and packed back into one called `res`. Neither name says that the value holds the channel, ASDU, COT and element address-length flags and the TU priority. Readers have to work backwards from the shifts to see what the variable is. The same vague naming (`tmp`, `b0`, `a`) shows up in other pack and unpack routines. I want these locals given names that say what they hold, with no change at all to the bytes read or written.

Today `UnPackChannelTlinkTuningTuning` reads a `UInt16` into `temp` and pulls out five fields from it. Bits 0 to 3 are one-bit length flags and bits 4 to 7 are `TU_chanel_Priority`. `PackChannelTlinkTuningTuning` does the reverse: it builds a `ushort res` by adding 0b_1, 0b_10, 0b_100 and 0b_1000 for each set flag, then adds the priority shifted left by 4, and writes the result with `BitConverter.GetBytes`. The two routines describe one and the same on-wire word, but the code calls it by two unrelated, meaningless names. That makes it harder to check one side against the other.

I'll name it `tuningFlags` in both routines. Using one name on the read and write side makes the symmetry obvious. It also lines up with the comment above the unpack, which already explains the bit layout and gives 0x0035 as an example. I considered pulling the bit layout into a small struct or shared helper, since the pack and unpack mirror each other so closely. That would be a real redesign of how the model is serialised, though, and it would touch every `Unpack`/`Pack` pair. A rename keeps the change reviewable and free of risk.

This is purely a rename, so I'm deliberately not changing any arithmetic, masks or shifts. The byte order still comes from `BitConverter` as before. The existing comment about the priority not being masked to four bits stays exactly where it is. That behaviour is not changed here and deserves its own look separately. The same treatment goes to the sibling routines so the codebase reads consistently:
- `tmp` becomes `uartFlags` in the virtual UART config pack and unpack.
- `b0` becomes `flagByte` in the SPODES device routines.
- `tmp_ln` becomes `ln` in the IEC 61850 logical-node loop.
- `a` becomes `addresses` or `names` in the Bkv `MyIP` and NetBIOS name readers.

Other files probably have similar leftovers worth checking.

No new behaviour means no new tests are strictly needed. Still, a round-trip test would pin the format down well:
- Unpack 0x0035 and expect channel-address length 1, ASDU 0, COT 1, element 0 and priority 3.
- Pack that same tuning and expect exactly the two bytes 0x35, 0x00.

Matching tests for the UART example 0x0C25 and the SPODES flag byte 0xC9 would catch any slip made while renaming across files.